When a packet from the device arrives with a length byte of 0, the transport layer still hands subscribers an empty message. It should be rejected like any other packet with a bad length, with an error logged, so that callers never receive an empty message.

Today the receive handler reads the length from e.Data[0] and rejects the packet only when that length is larger than e.Data.Count. A length byte of 0 passes that check, and GetRange(0, 0) then produces an empty list that goes on to subscribers. The comment even states this behaviour. A message whose length counts its own length byte can never have a length of 0, so an empty message is nonsense that downstream parsing would have to cope with. Response parsing probably rejects it anyway, since it checks for too few bytes.

The simplest fix is to add length == 0 to the existing guard. That reuses the same ReceivedPacketWithInvalidLength log and early return, so I don't need a new message or path. The comments need updating to match. A test should check that a zero-length packet logs the error and raises no event. It should also check that a length of 1 still passes just the length byte, and that a length equal to the packet size still passes the whole packet.